The Missingnumbers minigame script is hard to read and maintain. Local variables carry meaningless or misleading names: `x` for the help-audio object, `posY` for what is really a horizontal centring offset, `q`, `o`, `c`, `n` and `t` in the data parsing. A local `gameObject` hides the component's own property, and a local `correctClick` hides the prefab field of the same name. Redundant casts clutter every line. I want the setup, parsing and click-handling code to be clearly named and free of noise, with no change at all to how the game behaves.

The script does three things I care about here. On start it finds the "helpAudio" object and plays its clip once per audio index. It lays out a row of grid cells centred on the origin. It parses `masterstring` into `lines` and `fill` and reacts to number-key clicks. All of that works. The problem is that it reads badly. `posY` is computed from `currentLine.Length`, `cellWidth` and `distanceBetweenX` and then subtracted from the x coordinate, so it is a horizontal start offset, and the name says the opposite. The local `gameObject` in the layout loop hides the MonoBehaviour's own `gameObject`, which invites mistakes later. In `numberClick` the local `correctClick` forces the code to write `this.correctClick` to reach the prefab field. The local is also reused for the wrong-click marker, so the name is simply false in that branch.

I want a pure rename-and-declutter pass, not a restructuring. The new names describe the role of each value: `audioPlayer`, `startOffsetX`, `field` for each instantiated cell, `clickMark` for whichever feedback marker is spawned, and in `initData` `linesText`/`fillText`, `lineRanges`/`fillRanges`, `numbers`, `values` and `flags`. Once the local no longer shadows the prefab, `this.correctClick` can become plain `correctClick`. The throwaway aliases in `initData` (`y` copied into `ranges`, `f` copied into `ranges_`) collapse into single declarations. The boolean temporary `t` becomes a direct `values[b] == "1"` passed to `Add`.

The casts need care, because removing them is only a no-op if the types already line up. The `(System.Array)` casts on `currentLine`, `o`, `n` and the split results just reach `Length` on arrays, so dropping them is safe. The `(UnityEngine.Texture)` casts on `tex[0]` and `tex[1]` are only removable if `Index.tex` is declared with a Texture element type. I still need to check that field. If it turns out to be an untyped array, the casts must stay. Likewise, `((CollectionBase) q).Clear()` becomes `numbers.Clear()`. I should confirm that the UnityScript `Array` type exposes a `Clear` that resolves to the same behaviour and does not hide it with something different.

The edge cases come from keeping behaviour identical. `lines.Add(numbers.ToBuiltin(...))` happens before `Clear`, so the builtin copy is unaffected, exactly as before. The fill loop still does not clear its array, and I leave that alone. The audio guard still requires a non-null clip and `!container.firstEntrance[audioIndex]` before marking the index as entered and playing. `clickMark` stays assigned and unused, just as the old local was. Removing it, or changing the instantiation, is outside this pass.

Nothing outside this script should need to change. Every rename is to a local variable, and no public field or method signature is touched. Still, I will compile the project to catch any place where a dropped cast mattered.

For verification, a test should pin down the observable results before and after. Given a known `masterstring`, `lines` and `fill` hold the same integer and boolean arrays. The laid-out cells land at the same x positions, centred by the offset, with the same texture choice from `varBool`. The help audio plays only on the first entry for an index. A correct key press sets `varBool` to true, swaps the texture and increments `progress`. A wrong key other than 100 increments `totalWrongClicks`.